The date interval dropdown on the report screens lists its last entry, the custom-period option, under the unclear name `CommonVariable.nvff`. The other presets have readable names such as `今年` and `本季`. I want that entry to have a clear name everywhere it is used, so the report code is easier to read and maintain.

In this report form, `cboDateInterval` has presets that each overwrite `dateFrom` and `dateTo`. The `nvff` case leaves them alone, and only when that entry is selected are the two date editors enabled. `btReset_Click` also selects `nvff` as the default. Another report form adds the same constant as the last item of the combo box. The behaviour is fine. The problem is that `nvff` says nothing about its purpose: it is the "all / custom range" choice. I will rename it to `All` in `CommonVariable` and update every reference.

I am keeping this a pure rename. I will not switch the comparisons to index checks or hard-coded strings, because the comparisons use `cboDateInterval.Text` and the reset sets `SelectedItem`. Those only keep matching if the items and the comparisons come from the same constant. The constant's string value probably needs to stay the same, and other forms may still reference `nvff`, so I have to search the whole project and confirm it builds. A test should check two things. Selecting `All` enables both date editors and leaves their values untouched. Reset selects `All`.